When the weather forecast service fails, the detailed weather window should fail its ShowDialog so the caller can deal with the error. On Mono, the failure currently happens in the form's Load, and that closes every form in the program instead.

Today FrmWeather_Load reads the remind XML, fills txtCity and chkSimple, and then sets dgvDays.DataSource from GetForecast(m_cityCode, m_dtWeather). The doc comment says a failing service should make ShowDialog fail. Under Mono, though, an exception thrown in a Load handler closes every open form of the program, so the whole app goes down. I'll move the forecast read into an override of SetVisibleCore. When value is true and dgvDays has no data source yet, it fetches the forecast before calling base. An exception there comes out of ShowDialog itself. The null check stops a second show or a re-show from fetching again. Load keeps its city and checkbox setup.

Elsewhere, frm_OnSaveSuccess has to marshal reFreshData back to the main window's thread, because the weather window runs on its own thread. The tests need to wait until Load has run, which is when txtCity is non-empty. They should read the grids on the form's own thread, and they should pin down three forecast rows in the detailed view.